In the Form3 test that checks a missing or empty data file opens blank, the same "every text box is empty" check is written out twice as identical inline lambdas. Both runs should assert the same expectation, stated once, so the scenarios cannot drift apart.

The test deletes dataFile, calls Run with a lambda asserting that every box from TextBoxes(form) has empty Text, then asserts the leftover file has length 0 and calls Run again with an identical lambda. The duplication is small, but if one copy is edited (a box excluded, a different blank value), the deleted-file case and the empty-file case would quietly check different things. I'll bind the check once to a local Action(Of Form3) named blank and pass it to both Run calls. That keeps the shared expectation visible at the point of use. A separate private helper method would also work, but it's used only inside this one test, so a local is enough.

Behaviour stays the same. Both runs still assert every text box is "", and the length-0 assertion between them is untouched. I should check that Run accepts an Action(Of Form3). The lambdas it receives elsewhere suggest it does. No production code needs to change.